The report adapters in VrfPrintExtension.Adapters are hard to read because several local variables and private members carry misspelled or garbled names. Examples are `inroutCapacityList` for the indoor capacity list, `systemWariing` for the system warning, `listacses` for the system accessories, `progect` as a constructor parameter, and `ConvertReporttList` and `ConvertProjectEquipmentLIst` as method names. These names slow down anyone tracing how a report system is assembled. They should be renamed to correct, descriptive spellings across the adapters. The report output must stay exactly the same.

In `DoConvert`, the converter builds a `ReportSystem` from `sourceObject.LegacyModel`. Each indoor is converted twice: once into `reportSystem.Indoors`, and once into a separate list that later feeds `GetUnitsListIndoor`. That second list is named `inroutCapacityList`, which reads like a typo of "in/out" rather than "indoors". Its sibling is already called `outdoorsCapacityList`, so I'll rename it `indoorsCapacityList` to match. The warning local `systemWariing` becomes `systemWarning`. The accessories local `listacses`, which is inserted at index 0 of `AllProjectControllers`, becomes `accessoriesList`.

All of these are locals inside one method, so each rename has to be applied at every use within `DoConvert`, and nothing outside that method is affected. I'm deliberately not touching logic, even where a nearby comment describes an ordering quirk around the warning text. This is a naming cleanup, and mixing a behavioural change into it would make review harder. The same applies to the redundant `.ToList()` on the accessories list: I'll leave it alone. I'll also keep the existing type and helper names like `ProjectWraper` and `PrintHeplper`. Renaming those would ripple into other files and constructors and deserves its own pass.

The same cleanup belongs in the project converter. `progect` becomes `project` in the `ProjectConverter` and `ProjectWraper` constructors. `ConvertReporttList` becomes `ConvertReportList`, `ConvertProjectEquipmentLIst` becomes `ConvertProjectEquipmentList`, and `extensionSytem` becomes `extensionSystem`. The two methods are private, but I still need to update every call site in that class. I should also search the project for any reflection or string-based references to these names, though that seems unlikely. The compiler should catch any missed reference.

For verification, a test should confirm that a converted system produces the same indoor, outdoor, unique-unit, warning and controller data as before. That includes accessories coming before the controllers, and one or two equipment and price sections per system in the same order.